The code that reads and writes the optional low-cut (high-pass) block in beam files uses meaningless local names such as dada, teh, asd and gda. Anyone maintaining the load and save paths has to work out from context what each variable holds: the block marker, the stored frequency, a frequency index, or the "has any filter" flag. I want these locals to have descriptive names so the optional block's format is readable at a glance. Behaviour and the file layout must not change, so existing files still load and new files stay compatible.

When loading, the code tries to read an int after the version check. It catches EndOfStreamException so that a missing block leaves the marker at 0. If the value equals 1, it reads one int per lobe. A value above 0 is matched against SBTools.Frequency, either exactly or to the lower index when the value falls strictly between two neighbouring entries, and that index goes into highPassFrequencyIndex. When saving, it loops over highPassFrequencyIndex and sets a bool if any entry is >= 0. In that case it writes the marker 1 and then the per-lobe values. All of this works, but the locals dada (an int on load, a bool on save), teh, asd and gda hide what they mean.

I am only renaming. The load marker becomes lowCutMarker, and the per-lobe value becomes storedFrequency. On save, the flag becomes hasLowCut, the loop variable becomes frequencyIndex, and the written marker also becomes lowCutMarker, so both sides use the same word for the same field. I am not extracting a named constant for the value 1 or restructuring the loop. That would go past a rename, and keeping the comparisons byte-for-byte identical makes the change easy to check. The existing comment mentions "dada stays 0", so I update it to the new name so it doesn't go stale.

Nothing outside these two scopes should refer to these locals, because they are method-local. The declarations are in separate methods, so reusing lowCutMarker on both sides causes no conflict. A round-trip test should still hold. It should save with no filters and check that load leaves every index at -1. It should also save with some filters set and check that the same indices come back, including the case where a value falls between two Frequency entries.